The token file reader works out the same things in more than one place. For Unicode text files it finds the end of the header line once to read the header and then searches again, further down, to decide where the body starts. The token path for each nested block is also built from its parts several times in the text and binary readers. Behaviour is correct today, but if one copy is edited and the other is not, the header and body, or a token and its children, can drift apart. The logic should be stated once, with no change in output.

In the loading routine, the Unicode branch (data starting 0xFF 0xFE) decodes the text and takes the header as the substring up to and including the first '\n', trimmed. Later, when text is non-null, a local pos is declared and set to text.IndexOf('\n') + 1 again before calling Read. Both expressions must agree, so I want to compute the offset once. I'll declare pos with the other locals at the top, starting at 0, set it where the header is cut, and pass it to Read. One thing still needs a look: if any path through the else branch also assigns text, pos would stay 0 there and Read would start at the header instead of after it. I need to check that branch before relying on this. If it never sets text, behaviour is unchanged.

The text Read loop and ReadBlock each build path + "_." + word (or name) twice or more: once for Create and again for the recursive call, and in ReadBlock inside both the '*' loop and the 'b' case. I'll compute a tokenPath local once and use it everywhere. The path string stays the same, so whatever Create keys on, and the paths passed to children, do not change. I'm keeping the path format inline rather than adding a helper. Two call sites don't justify a new method, and a local keeps the fix small.

A test should load a Unicode token file and check that the header string and the parsed token tree are the same as before, including a file whose first line is the only line. It should also load a compressed or binary file with nested '*' and 'b' blocks and check that each child token receives the expected path and name.